Some callers of the party check in daPartyForm, such as the arena party selection, expect a daArena.PARTYSELECT_ERROR result. Today CheckValidTeam only yields daParty.EPartyValid, so those call sites do not compile. Both kinds of caller should get a sensible answer from the same check.

Right now CheckValidTeam walks the main array. It returns daParty.EPartyValid.eValid as soon as it finds an index above -1L. If main is null or every slot is -1 or lower, it returns eInvalid. The return type is fixed to the party enum, so a caller that assigns the result to daArena.PARTYSELECT_ERROR fails. I could add a second method for the arena, but that would mean touching every arena call site and keeping two copies of one rule. Instead I'll return a small struct that holds a bool, with an implicit conversion to each enum. Existing callers keep compiling unchanged, and the arena callers read VALID or NONE.

The loop now sets the flag and keeps going instead of returning early. The result is the same either way. A null main still counts as invalid. Using NONE for the invalid arena case is my mapping, and the arena callers probably need a look to confirm it fits what they expect. Tests should pin down a null main, an all -1 main, and a main with one non-negative slot, and check both conversions in each case.